When the church Live Stream mailbox uses the same address as the Forms mailbox, but the Forms mailbox is not ready, opening PowerPoints fetches nothing at all. The church mailbox should be downloaded in that case. Only a mailbox that really was fetched should be skipped as a duplicate.

In ButtonOpenPowerPoints_Click, the Forms mailbox from FormsMailboxLogin.ForActiveChurch() is downloaded only when pptMailbox.IsReady. After that, the church mailbox from the live login is skipped whenever live.Address equals pptMailbox.Address, ignoring case. That comparison does not check IsReady. So if the Forms login has the address filled in but is not ready (probably because the password is missing or the login is incomplete), the church mailbox is skipped as a duplicate of a fetch that never ran. The user ends up with no PowerPoints.

The fix is to run the dedup check only when the Forms mailbox is ready. I prefix the else-if with !pptMailbox.IsReady. I also reword the comment to say the church mailbox is skipped only when the Forms one was fetched. The earlier branch that shows LiveStream_PptMailboxMissing stays as it is. A test should set up the same address with the Forms mailbox not ready and check that the church download runs. It should also check that with a ready Forms mailbox the church download is still skipped, and that differing addresses still download both.